When a dashboard tile's report criteria are changed through the tile's Criteria wizard, the change does not stick. On the next load the tile shows the service's saved report again. A user's criteria changes should persist for the session and be replaced only when the dashboard is customized again.

For a TileMonitor, the code right now calls SessionContainer.AddUpdateSavedReport with GetSavedReport() on every pass. After that it reads the report back with SessionContainer.GetSavedReport. Whatever the Criteria wizard wrote into the session is therefore overwritten each time by the report from the service, so the user's criteria are lost. The session copy should be written only when there is nothing yet under this window, derived type and control ID, or when Session["DashboardSettings"] is set. That flag probably marks a pending dashboard customization that TileMonitor.LoadData handles, and in that case a fresh report is wanted. I am keeping the session as the single source rather than teaching GetSavedReport to merge in criteria, because the rest of the method already reads from the session.

The edge cases are a tile's first load and a page after customization. Both must still fetch from the service. I still need to check that Session["DashboardSettings"] is cleared after LoadData, or every load would refetch. Other things need fixing alongside this. The duplicate-name validator has no client function, so I give it EnableClientScript = false so the wizard can post back under Mono. I also clear the CacheManager after customization so new tiles show. A test should change a tile's criteria, reload the page, and see the new criteria. It should then customize the dashboard and see the service's report come back.